The property rows tests don't start the editor the way a user does. They register a test-only scene setup, and they build beam heads and beam groups by hand through internal helpers. That means they can pass even when signing in, loading the main scene or placing a light from the library is broken. Dragging a colour row's label (PROP-18) also has no test. The tests should sign in as the editor, place the moving head and the head group from the library, and cover the label drag. They should check what the user sees rather than internal fields.

The constructor currently registers "main" with EditorScene.SetUp, loads it and runs frames. That skips the real sign-in and scene registration. I want the fixture to call Player.RegisterScenes and then Player.SignIn with the editor role and the demo credentials, and to assert that sign-in succeeds. If login or scene wiring regresses, every test in the class should fail at construction instead of quietly passing on a shortcut setup. Everything after that stays as it is: loading "main", running 120 frames and undoing until there is nothing left.

The beam test builds its head with BeamLightTests.Head and wraps it with BeamLightTests.Thing. A local Select helper then parents the thing to the working area, adds a SceneObjectRecordUIItem, creates its list row and clicks it. That copies by hand what ShowImageItem does when a user places a thing. If placement changes, the copy silently drifts from the real behaviour. The code already has EditorUi.Place, so I'll place "摇头灯" and "摇头灯组" at a screen point and click their rows with EditorUi.RowButton. Once nothing uses Select, it can go.

Placing from the library changes what the test can assume. The head no longer starts at the handler angle of 30 and tube angle of -20 that the old test set, so I can't assert that the rows show those values on first display. Instead I'll set the handler to 90, enter -20 on the tube, and check the transforms. The spotlightHodler should have a y rotation of 90. The spotlightTube x euler should read 340, because Unity reports -20 as 340. The maximum clamp stays covered by entering 120 and checking LightTuberAngle is 90. Entering "abc" is checked through the shown "0.00". After that, clicking the row again should show 90 on the handler slider, which proves the rows are read back from the head.

For colour, I'll drop the checks on manage.ParticleEndColor and BeamLightGroup.color2, which are internal fields. I'll keep the ones that are visible in the scene: the lens flare colour, the particle start colour max, the tint alpha on the mesh renderer, and the flare on light-2 compared with light-1. I still need to check that the placed prefab's hierarchy names and particle and renderer layout match what the hand-built head provided. That means "spotlightHodler/spotlightTube", "light-1" and "light-2" must exist in the library prefab.

For PROP-18, the spot light test already sets the colour to green at alpha 0.25 through the right-click menu. After that I'll send begin drag, a drag of -60 on x, one frame, and end drag to the DragChangeValue under "Color/dragIamge". The child name is spelled oddly; I'll use it as it is in the hierarchy. The row label's slider is the swatch brightness, so the test should pin the green channel to 0.8 within three decimals and confirm the alpha stays 0.25. The alpha check matters because a brightness change must not touch transparency.

One thing to watch: the library places new things into a scene that earlier tests may have left dirty. The undo loop in the constructor should clear that. But if Place puts the group at the same point as the head, clicking the row through RowButton avoids ambiguity about which one is selected.